When a drawing element sitting on a Canvas is scaled around a center point, it drifts to the wrong place. Its stored bounds and its Canvas position no longer match the expected result of scaling about that center. The element should stay anchored relative to the scaling center, as it already does for other parents.

Today, in the Canvas branch, the new left and top are Canvas.GetLeft(this) + offsetX and Canvas.GetTop(this) + offsetY. Width and height are multiplied by scaleX and scaleY to build _bound. I still need to check how offsetX and offsetY are computed earlier in the method. Whatever they are, they evidently do not give the position that scaling about center produces. For a point scaled about a center c, the new coordinate is c + (p − c)·s, which equals p + (c − p)·(1 − s). Applying that to the element's current Canvas left and top keeps the center fixed and moves the corner correctly.

I'll compute windLeft and windTop from center, the current Canvas position and the scale factors directly, rather than trying to patch offsetX and offsetY. The other branch may still rely on those offsets, so I leave them alone. Edge cases: a scale of 1 must leave the position unchanged. A center at the top-left corner must also leave it unchanged. If Canvas.GetLeft or GetTop is NaN because the position was never set, the result stays NaN, as it does now. A test should scale about a known center and assert that the new left and top and the new _bound match c + (p − c)·s.